In the bevelled panel helper, the bevel width is copied into a one-letter local `b` that only renames the `bevel` parameter. The same pattern turns up elsewhere, such as `t` in the classic view. The insets should name `bevel` directly so the code reads plainly. Drawing must stay exactly as it is.

Today the helper builds an outline panel, then stacks three insets on it. EdgeA covers the inside of the outline. EdgeB is offset by `OutlineW + b` on two sides. Field is offset by `OutlineW + b` on all four. `b` is only `bevel` under another name, so a reader has to trace it back to check that the strips the comment describes really are bevel-wide. I am inlining `bevel` at each use and dropping the local. Nothing else assigns to it, so every offset comes out the same, and the light/shade choice driven by `raised` is unchanged.

I am keeping it small instead of pulling the offsets into a helper. Two expressions are clearer written out than hidden behind another name. Callers and the returned panel/field pair are untouched. No test needs to change, though a quick visual check of raised and sunken frames would confirm nothing shifted.